The voice chat test file has two readability problems. The test for a peer turning their mic on checks that the Mic indicator is visible through an odd ternary-in-NotNull assertion. It also uses activeInHierarchy, while the matching "off" check uses activeSelf. Separately, the free-flow exchange test repeats by hand the whole setup that gets everyone through the lightning round into the exchange round. I want both tidied: a plain, symmetric assertion for the mic, and one shared way to reach the exchange round that doesn't force the local player to accept the mike.

Right now the "peer speak p1 on" check wraps `activeInHierarchy ? "" : null` inside `Assert.NotNull`. That is a roundabout boolean assertion. When it fails, the message says a value was null, which tells you nothing about the mic. The "off" check a few lines down uses `Assert.False(...activeSelf)`. I'll make the "on" check `Assert.True(...activeSelf)` so the pair reads symmetrically and both check the same property. activeSelf is slightly weaker than activeInHierarchy if a parent canvas were hidden. But the "off" side already trusts activeSelf, so consistency wins here.

`ToExchangeRoundTalking` does two jobs. It passes everyone through the lightning round into Exchange, asserting `IsSet(VoiceChatStates.Exchange)`, and then it clicks `AcceptMikeButton`. `InAFreeFlowExchangeAllReadyLetsTheFirstPlayerMoveOn` needs only the first job. It copies the five setup steps inline because the helper always accepts the mike, and its next assertion that the local player is not muted depends on not having clicked accept. I could add a flag parameter to the existing helper, but a bool argument at call sites is less readable. Instead I'll split it. A new `ToExchangeRound` does the pass-through and the Exchange assertion, and `ToExchangeRoundTalking` calls it and then clicks accept. Existing callers of `ToExchangeRoundTalking` keep identical behaviour, including the 11-second wait and the 0.2 wait after accepting. The summary comment moves to the new helper and no longer mentions talking.

No production code changes. The tests should pin down the same things as before: the exchange round is reached, the mic indicator toggles with the peer's speaking state, and the free-flow test starts exchange unmuted without accepting the mike.